Several quality pages crash when a dialog opened on another page leaves a value in session. One example is an odd-number or date value. The next page then reads it before any dialog of its own has opened. Each page should ignore dialog results it did not ask for, and should stop throwing.

Today the page checks only whether Session["Oddnumber"] or Session["Date"] is set. When either one is set, it switches on ViewState["KindCommon"].ToString(). KindCommon is set only by this page's own dialog-opening branch. Session values, though, are shared across pages. So a value left behind by another page's dialog sends the page into this block with KindCommon null, and ToString throws. Even without the crash, it would be wrong for the page to take a value it never requested.

I want to require ViewState["KindCommon"] to be non-null before looking at the session values at all. I could instead null-check just before the switch, but gating the whole condition is cleaner. That way a stray session value is simply left in place. The same guard has to go into every sibling page that reads thingNumber, manufacturer, Date or Oddnumber this way, and the stale comment needs updating. A test should set Session["Date"] with no KindCommon and confirm the page loads without an exception and leaves the field unchanged.